The caller-format test runs many cases that all expect the same pattern. NORMAL, wUTCNOW, SYS_GMT, GMTLocal and UpdateDT all expect "MM/dd/yyyy HH:mm:ss", and the other patterns repeat the same way. Each case builds its own database, so the suite is slower and noisier than it needs to be. I want one representative format for each distinct pattern, with every pattern still checked.

CallerFormats_ParseAsTheCallersExpect is a theory. Each InlineData row pairs a G format with the pattern a caller expects, and each row calls NewDb("+05:30"). Several rows share a pattern: wUTCNOW, SYS_GMT, GMTLocal and UpdateDT repeat NORMAL's; VarDtFormat and UMO repeat dtTime's; TimeWw repeats wtm's; Time repeats cHH_MM's. I'll keep one format per pattern: NORMAL, GmtDdMmYYyyWithT, dtTime, yyyymmdd, wtm and cHH_MM. That still covers every layout the comment above the theory describes, including the time-only and date-only shapes. The risk is that a dropped format, such as the UTC or GMT variants, takes a different code path from its representative even though the expected pattern is the same. I need to check that before the rows go, or the trimming silently loses real coverage.

The same clean-up reaches the booking tests. The Booking_CancelReleasesTheReservation facts in the two channel test classes probably repeat cancel coverage found elsewhere. I still need to confirm that status 9, the FO_ROOM_POS release, CANC_NO 101 and the repeat-cancel refusals stay asserted somewhere.